Resetting a SYBERIX logistics request throws when the order's receiver has no country set. Such orders should still build a request, just with no recipient country code, so that a missing country on an otherwise valid receiver no longer aborts the whole operation.

Reset copies fields from Source into the request. It dereferences Source.OldLogistics and Source.Receiver, and also Source.Receiver.Country, to read Country.Code. The existing comment says all three must be non-null, or Reset throws. Receivers without a country are probably legitimate data, though I have not confirmed that. A null there currently causes a NullReferenceException partway through Reset, so some fields are already assigned when it fails. I plan to keep the OldLogistics and Receiver requirements as they are. Only the country lookup becomes conditional: a null Country yields a null RecipientCountryCode.

I'm using an explicit null check rather than a null-conditional operator. It keeps the intent obvious and fits the style of the surrounding code. The comment has to change so it documents the new behavior. Whatever serializes or validates RecipientCountryCode downstream still needs a look, to confirm a null is accepted there. A test should check two cases. With Country null, Reset completes and RecipientCountryCode is null while the other recipient fields are filled. With Country present, its Code is copied as before.